Several methods of the phase-function sampling class in RayTracerData assign their final result to a throwaway local variable and then return it on the next line. This happens in the inverse-CDF method, the CDF method, PhaseFunction and GeneratePhi. It adds noise to math-heavy code and makes it harder to read. The methods should return their expressions directly, with results that stay exactly the same.

Each of these methods computes its final value into a temporary and then returns it. The inverse-CDF routine stores the cosθ value in num4. The cumulative distribution over cosθ stores num4 * (num5 - 1.0 / num2) in num6. PhaseFunction stores num4 * num5 in num6. GeneratePhi stores random.NextDouble() scaled by 2π in num2. These temporaries are used nowhere else, so I can fold each one into its return statement. The expressions keep the same operands and the same evaluation order, so the floating-point results do not change. In GeneratePhi the random draw still happens exactly once per call.

I am not touching the other numbered intermediates (num2, num3, d, d2 and so on), because each of those is used more than once or helps make the formulas readable. Renaming them would be a bigger change than this cleanup needs. The public signatures stay as they are, so callers are unaffected. If there are tests, they should confirm that the CDF gives 0 at x = -1 and 1 at x = 1, that the inverse maps back consistently, and that GeneratePhi produces values in [0, 2π) from a seeded Random.